The Sound Recorder checkbox field on the appx uninstall form is misspelled "WIndowsSoundRecorder_cb", and the misc-services dictionary is spelled "miscServciesToDisable". Both typos leak into tests and other code that look controls up by name. Please correct the spellings everywhere they are used so lookups stay consistent.

Right now the form's appx list registers the Sound Recorder entry with cb = WIndowsSoundRecorder_cb, and the designer declares the field, sets its Name, and adds it to Controls under the same capital-I spelling. The UI test finds the checkbox by the string "WIndowsSoundRecorder_cb". The service dictionary on GlobalStatic is misspelled too, and it is referenced from the env-prep RunSteps, from DIsableMiscSvcSettings and its doc comment, and from a test. Renaming the field and the dictionary together keeps everything compiling and keeps the string-based lookup in the test aligned with the control's Name.

I leave the checkbox's visible Text "WIndowsSoundRecorder" alone so the user-facing label stays the same. The registry value name comes from appName, which is unchanged, so stored settings still match. The GlobalStatic declaration is probably among the files that need the dictionary rename, and I still need to look for any other references. The tests should tick the checkbox under its new Name and iterate miscServicesToDisable.